The client reports page still imports namespaces it no longer uses, including static imports of the vehicle issue page's base class and an infrastructure environment helper. This ties the page to unrelated parts of the app and makes it harder to build and render in isolation for the new dashboard and client-report tests.

The client reports page in Fleet.Pages.Account.CompanyClients.ClientReports imports several namespaces it does not appear to use. These are Fleet.Resources.Components, Fleet.Helper.DataAnnotationPropertyHelper, a static import of Infrastructure.Helper.EnvironmentHelper, and a static import of VehicleIssueBase. The static imports concern me most. They pull another page's nested types and static members, and an environment helper's members, into this page's scope. That couples the page to code it has nothing to do with and risks unqualified names resolving somewhere unexpected. I am deleting the imports rather than qualifying anything, because the page probably references none of these. The compiler will confirm that.

The same kind of cleanup goes into the dashboard pages. In the upcoming service reminder component I am also qualifying CommonProperty as Fleet.Constants.CommonProperty, which probably avoids an ambiguous name. The bUnit DashboardTests should render the client reports and dashboard pages for company 1. They should show that the stored plates appear and that another company's vehicle, W-OT 300, does not.